The AedesZombie movement and attack code is hard to read and maintain. Its locals have meaningless names such as num, num2, vector, v and v2. The RVO agent is registered with a bare literal 2 as its mask. The steering direction is chosen through a double-negated conditional. The same patterns appear in the other Aedes minions and nearby gameplay scripts. I want this code to read clearly, with names that say what each value is and the mask given a shared meaningful name, while spawning, steering, RVO setup and attack damage behave exactly as they do now.

Today AedesZombie spawns by instantiating the zombie prefab into a local called gameObject, reparenting it and returning its component. SetStartingLocation sets up an RVO agent with two floats, num = 0.25f and num2 = 1f. Only their argument positions in setAgentDefaults show that num2 is the neighbor distance and num is the agent radius. The agent is then added with addAgent(transform.localPosition, 2). The idle update computes a steering vector, picks a direction with ((!(vector.sqrMagnitude > 0.02f)) ? Vector3.zero : vector.normalized), and reads the agent position into agentPositionUnity3D. The attack section computes offsets named v and v2 to the player and to other minions and compares their squared length against AedesZombieSqrAttackRange.

The code works, but none of these names carry meaning, and the literal 2 hides what the mask is for. Calling the spawned object gameObject also shadows the inherited Component.gameObject property inside a static method. That is legal but misleading. AedesMale repeats the same block nearly verbatim, so a magic mask number duplicated across minions is easy to get out of sync.

My plan is to rename everything in place without restructuring. The spawned object becomes obj. num and num2 become radius and neighborDist, named after the parameters they feed. vector becomes direction, agentPositionUnity3D becomes agentPosition, and v and v2 both become offset. I'll replace the literal mask with RVO_MASK, a name both AedesZombie and AedesMale can share. It probably belongs on the AedesMinion base, but I need to confirm where it is declared and that its value is 2. Otherwise the avoidance grouping between agents changes. I'm deliberately not pulling the shared setup and steering into a base-class helper, even though the duplication invites it. That would be a behavioural refactor mixed into a naming pass, and the two classes already differ, since AedesMale assigns a random desired location and age in its setup.

The conditional needs care. The old form returns zero when !(sq > 0.02f) and the normalized vector otherwise. Rewriting it as (sq > 0.02f) ? normalized : zero is an exact equivalent, including at exactly 0.02f, where both forms yield zero. A NaN magnitude also yields zero in both, because the comparison is false. I must not switch to a >= comparison or reorder the operands in a way that changes the threshold.

Reusing offset for both attack checks is only legal if the two declarations sit in sibling scopes. The player check lives inside the `if (Player != null)` block and the minion check inside the loop body, so neither encloses the other. I still need to confirm that nothing in the enclosing method already declares offset, or the compiler will reject it. The same renaming style goes to AedesMale, which also swaps its (bool) casts for explicit != null checks. Curtain and ConsumableItem get matching cleanups, such as dropping redundant base. qualifiers and naming their state numbers. Those edits are outside this file.

Nothing here should change observable behaviour, so a test should pin down what stays identical. A spawned zombie should be parented under the given root. After SetStartingLocation the agent should be registered with mask 2 and the expected radius and neighbor distance. A target within 0.02 squared distance should produce a zero preferred velocity, while one farther away should produce a unit direction times m_movingSpeed. Attack damage should still apply only strictly inside the squared attack range, to both the player and other minions.